When a recorded game is replayed, duel bids come back wrong. A bid is replayed as how many bids are still left in the history, not as the number of stones the player actually wagered. Duels in replays can therefore end differently than they did in the real game. Replays should reproduce each attacker and defender bid exactly as it was placed.

The replay switch picks the next recorded input by asking Situation.WillAskForInputType(), then pops the front entry of the matching history list. Every case except the two duel-bid cases wraps the front element: Moves[0], Promotions[0], DuelOffers[0].ToInt(), CallBluffRewards[0]. The DuelAttackerBid and DuelDefenderBid cases instead pass history.DuelAttackerBids.Count and history.DuelDefenderBids.Count, the number of bids remaining, and then call RemoveAt(0). So the first replayed bid equals the list length, the next one is one smaller, and so on. Only by chance does this match what was wagered.

The fix is to build the IntOrMove from the front element's Stones, which keeps these cases in line with the others. Bid entries probably hold more than a raw number, so I read Stones rather than casting the entry. Stones likely matches what a bid input expects as an integer, but I should check that. A test should replay a game where both sides bid values that differ from the remaining counts, including zero. It should assert that each IntOrMove carries the recorded stones in order and that the duel outcome matches the original.